The message-center code in the data center no longer builds against the current shared models and utilities. The HTTP response wrappers now expose their payload under a lowercase `data` member. The unread-summary model reports `pushTime` and `className` instead of a last-push-time string and a display name. `SecNotify` carries its text in `sNotifyMsg`. Logging goes through `LoggerHelper`, and `SQLiteManager` is a class rather than a namespace. The message center should compile and behave as before: clearing, refreshing the class list, and loading messages per class should all keep working.

The service calls into `IHttpMessageCenter` and reads `e.Data` or `myMessageList.Data` to get the payload. When it refreshes the cached `TMessageCenter` rows, it copies `lastPushTime` into `Time` and `displayName` into `Name`. When a message has an empty `data` string, it builds a placeholder `SecNotify` with `id` set to "data为空！". Parse failures go to `Logger.Print`. All of these names have changed or disappeared in the shared layers, so the file breaks. Other new code already uses `LoggerHelper.Logger.Error` and calls `SQLiteManager.GlobalUserCachePath` as a static member of a class.

The fix is to follow the renames rather than add adapters. The response payload becomes `data`. For the summary rows, `pushTime` is probably a nullable value now, so I use `pushTime?.ToString()`. That means a missing time leaves `Time` null instead of throwing. The name to show now comes from `className`, and the property on the row that matches it is `ClassName`, not `Name`. I need to check that `TMessageCenter` has a `ClassName` column, and that the UI reading the cached rows uses it. The placeholder text moves to `sNotifyMsg`, because that is the field the detail view shows; putting it in an id would be wrong. I also turn the `using` for `SQLiteManager` into `using static`, since it is a class now.

The guard on `data.list` being null stays as it is, and so does the `FirstOrDefault` lookup by `classId`. Other callers of these HTTP wrappers probably need the same `Data`→`data` rename. A test should cover three things. First, a summary entry with a null `pushTime` updates the row without throwing. Second, the name lands in `ClassName`. Third, an empty payload gives a `SecNotify` whose `sNotifyMsg` holds the placeholder.